The answer-file object gives no easy way to read or maintain the answer progress. Callers such as the new submit-confirmation screen need the number of answered questions and the total question count, with sub-questions included, as plain integers. Some callers also want counts at the level of top-level questions, and a way to look up a single answered question. Callers currently have to reach into the underlying answer data and parse its string fields themselves. A missing or unparsable value should count as zero, not cause an error.

This class wraps an `answer` object and already offers helpers such as `GetAFQuestionType`, `GetCurrentSubNumber` and `GetIndexPart`. The progress figures sit on `answer` as strings (`Total`, `AnswerCount`). Base-question counts, question lookup by type/base/sub ID, and the update operations (answer count, current index, total count, question type) are only reachable on `answer` itself. The submit screen shows "已答题数：x / y" through `AnswerLService.GetAnswerCount()` and `GetTotalCount()`. That service probably wants to ask the file object directly rather than know how `answer` stores things.

I'll add thin wrappers on this class that forward to `answer`. The counts come back as `int`. A private static `ToInt` uses `int.TryParse` and falls back to 0. That covers a null string, an empty string and garbage in the file. The read-side getters also return 0, or null for `GetAFQuestionById`, when `answer` is null. This matters because the submit screen calls `SetAnswerFile` and swallows a `BusinessException`, so the file may not be loaded. The update methods delegate straight through, taking `QuestionType` from the Paper namespace by its full name. That avoids clashing with anything imported here.

Parsing in one place is better than having each service do `int.Parse` on the raw strings. Those parses would throw on bad data and repeat the same logic. The service implementations behind `GetAnswerCount`/`GetTotalCount` still need a look to make sure they route through these methods. Tests should pin down a few cases. Numeric strings parse correctly. Null, empty and non-numeric `Total`/`AnswerCount` give 0. Every getter returns 0 or null rather than throwing when `answer` is null.